When triggers are imported and the "Variable Group Name" cell has leading or trailing spaces, the group is found, but the stored name keeps the spaces. That name then fails to match later when triggers are written into the variable group expressions. Imported triggers should reference the real group name.

The import reads "Variable Group Name" from the row into variableGroupString. It trims that value only for the SingleOrDefault lookup against variableGroups. After the condition variable code is checked, it assigns the raw, untrimmed variableGroupString to trigger.VariableGroupName. The existing comment already says that a padded name will then not match in WriteTriggersToVariableGroupsExpressions. So a sheet with " Group A " resolves to the right group at lookup and still misses it downstream.

I could store variableGroupString.Trim(), but assigning variableGroup.VariableGroupName is more direct. By that point the lookup has matched, so the group is non-null and its name is exactly what later code will compare against. I'll update both comments to match. The duplicate-name caveat, where SingleOrDefault throws, stays as it is. A test should import a row whose group name has surrounding spaces and assert that trigger.VariableGroupName equals the group's exact name. It would also be worth confirming that the trigger then lands in that group's expressions.